Some names in the startup and preferences code mislead readers. The startup list of required files is called "extended" even though it holds the files the program cannot run without. Loaded preferences are held in a variable called "sel". Rename these so the code reads plainly, with no change in behaviour.

In Main, a list named lstNeededExtended collects the files the program needs before it starts: NetSpell.SpellChecker.dll and en-US.dic. Each entry is combined with the executable's directory and checked with File.Exists before any form is created. The word "Extended" says nothing about what the list holds, and the comment above the loop already calls them required files. So I am renaming the list to lstNeededFiles where it is declared, where it is filled and where the foreach reads it. The list contents, the path building and the existence check all stay the same.

This is part of a wider naming pass. Elsewhere, "sel" becomes "prefs" where a Prefs object is deserialized or loaded. GetWcmCopy becomes GetWordComboMaker, because it returns the shared instance from the list rather than a copy. All of its callers need to be updated with it.

No new test is needed beyond checking that the project compiles. Startup should still stop with a message when either file is missing.